The guild battle dialog does not recognise the league steps the server sends. When the server reports that the league is recruiting, the dialog treats it as an unknown state, and a guild master cannot sign the guild up. The league steps should count as the battle states they stand for.

The E_PVP_GUILDBATTLE_STATE enum gives PREPAR_JOIN, STATE_LEAGUE_RECRUITMENT and the STEP_* members their own numbers, 15 through 21. Those numbers match none of the E_* states the battle code probably switches on. So a league step from the server, such as recruiting, probably falls through every case, and the join button never sends GS_PVP_GUILDBATTLE_JOIN_REQ. I could add the new values to each switch in the dialog, but every consumer would then have to learn both sets. A simpler fix is to alias the league members onto the states they mean: PREPAR_JOIN, STATE_LEAGUE_RECRUITMENT and STEP_STANDBY become E_NOW_JOIN, STEP_TRYOUT becomes E_GUILD_MATCHING, STEP_READY E_GUILD_MATCHED, STEP_ING E_BATTLE_START, and STEP_END E_END. RUNNING already follows this pattern.

One edge case: these aliases produce duplicate values, so any switch that has case labels for both a league step and its E_* state will no longer compile. I still need to check that. Any code that compares against the raw numbers 15 to 21 also needs a look. A test should open the guild battle dialog and send the recruiting step with the guild not yet joined. It should then press Button_Enter and expect a join request with the guild ID and byCancel set to 0. That test needs CloseLeftMessages and ConfirmMessage to become internal.